The test project helper used by the code-model tests cannot be given project settings, so tests that depend on per-project settings have no way to supply them. The new pipe-server and PHPUnit tests need a project whose settings they control, without building a separate project type.

TestProject overrides ProjectName, ProjectDir and ContentServiceCanWatch, and offers AddFile for building code nodes. Nothing in it lets a test set the Settings the base project exposes. The new ProcessPipeTests stand up a fake IDE that lists PHP projects and resolves a PHP executable from the project folder. The pipe server probably reads project settings while it prepares a PHPUnit run, so those tests need a TestProject that carries an IProjectSettingsStorage they supply.

I am adding a constructor with an optional IProjectSettingsStorage that defaults to null and assigns it to Settings. I am not writing a second test-only project subclass. Because the parameter is optional, existing callers that write new TestProject() keep compiling and keep a null Settings, which is what they get today. The constructor needs the Renvilia.PHP.Nodes.Project namespace. I still need to check that Settings on the base class can be set from a subclass, and that code reading it copes with null. A test should show that a project built with a settings object passes it through to whatever the pipe server reads.